When two new-message notifications are pending, tapping either one opens the same message. The earlier notification is effectively lost. Each notification should open its own message after the PIN screen, so that users can read every message that arrived while they were away.

The notification code builds a task stack for the target activity and wraps it in a pending intent through stackBuilder.GetPendingIntent. It always passes request code 0 with PendingIntentFlags.OneShot. Android matches pending intents by request code and intent, and extras do not count toward that match. So a second notification gets back the same pending intent as the first, and both taps lead to whatever extra that token carries. Passing the notification's id as the request code gives each notification a pending intent of its own, carrying its own extra. OneShot still stops each one from being used twice. The alternative is adding a flag like UpdateCurrent, but that would only make every notification open the newest message. It would not keep them apart.

The existing comment claims code 0 is shared, so it needs rewording. A test should send two messages while the user is away, open the notification at index 1 behind the PIN screen, and check that it shows its own text. That means the test helper needs an index parameter that defaults to 0.